The xAP messages the device sends to the hub should carry a uid in the form FF.0007:XXXX, where XXXX is four uppercase hex digits. That uid should be settable from the configuration file, so each install can have a stable, predictable identity on the xAP network.

The config parser in Common already maps keys such as "displaykey" and "httpport" onto globals. I want a "uid" key feeding a global gXapUID, so the value can be set per install instead of being fixed. The code that builds the outgoing header still needs a look: it should take the FF.0007 vendor/device prefix plus the configured sub-part, and fall back to a sensible default when no uid is configured. The test config probably needs a uid entry, or the test has to rely on that default.

In DeviceLineTests, the temperature test already waits for an xAPBSC.event with Text=74. I'll add a check on the first message captured for "000000000000A110.Temperature". It should match uid=FF\.0007: followed by exactly four uppercase hex characters and a newline. Anchoring on the newline stops longer or malformed values from passing, and it keeps the test independent of the specific sub-ID chosen.